In the main menu screen, the check for whether the player's global save data can be read is written out twice. The cross-platform play label spells out the full null-guard chain inline. A few lines further down, the same chain is declared as a named local and used to gate the matchmaking region display. This is a pure cleanup with no change in behaviour. The menu should check save-data availability once and have both the cross-platform label and the region display rely on that one check, so the two guards cannot drift apart.

Today the method gets `playerControllerWithUIControl` from `TrailsPlayerController.GetPlayerControllerWithUIControl()`. It then builds the cross-platform prompt, using an inline ternary that checks the controller, `saveData` and `saveData.saveGameData` for null before reading `keyForCrossPlatformPlayType`. If any of them is null it falls back to `CrossPlatformPlayType.NoPreferenceSet`. Only after that block does it declare `globalSaveDataIsAvailable` with exactly the same three-part condition, and it uses that local to decide whether to read the matchmaking region. The same condition lives in two places, and the named version comes after the first place that needs it.

The simplest fix is to move the `globalSaveDataIsAvailable` declaration, together with its comment, up to just after the controller is fetched. The cross-platform ternary then uses it, and the region block below keeps using it unchanged. I could instead add a helper method or property on the controller, but the local already exists and is used only in this method, so moving it is the least intrusive option.

Nothing between the fetch and the original declaration changes the controller or its save data, so evaluating the condition earlier gives the same result. The `crossPlatformPlayIsSupported` branch still only reads the value, which keeps all the null-safety. When the data is missing, the fallback stays `NoPreferenceSet` and the region block is still skipped. No other code needs to change. A test should check three cases: a null controller, a null `saveData`, and a null `saveGameData`. In each case the label should show the "not enabled" wording and no region should be read. With full save data, a stored `EnabledAgainstPS4AndPCOnly` should produce the PS4-enabled prompt and the region should still be read.